The accessor methods on DRABETROPermissionDC (parmConnectionString, parmStorageAccount, parmStorageContainer, the three blob-path accessors, parmtrainingExcuseRequest and the others) are hard to follow. Their call-stack helpers, their implementation methods, the Chain of Command helper calls and the pre/post handler fields all use short names such as jst, jsu, jmi, nqx, izn and izo. These names say nothing about their purpose. Every member should have a name that states its accessor and its role. Runtime behaviour must not change, so that anyone reviewing or debugging the handler flow can read it directly.

Each accessor follows the same pattern today. On the Chain of Command path it fetches a Stack<int> with jst and the accessor's name, pushes an entry, and returns the result of a static call on DRABETROPermissionDCCoCHelper, such as nqx for parmConnectionString or nqy for parmStorageAccount. In the finally block it pops that entry and calls jsu with the same name once the count is at or below zero. On the other path it calls an instance method such as jmi or jmj. That method enters the publisher scope and checks two handler fields, for example izn and izo. If either is set it builds an XppPrePostArgs. The pre handler may replace the argument, the value is stored in the field, and the post handler may override the return value.

The logic itself is correct. The problem is that the names are unclear. The only way to tell that jmk belongs to parmStorageContainer, or that izt is the pre handler for parmAttachmentPathforBlob, is to read the trace strings or count positions. That makes review and debugging slow and easy to get wrong.

I will do a consistent rename across the class. jst becomes getCallStack and jsu becomes removeCallStack. Each implementation method takes the accessor name plus Impl. Each helper call takes the plain accessor name on DRABETROPermissionDCCoCHelper. Each handler field takes the accessor name plus PreHandler or PostHandler. I am choosing a mechanical rename over adding comments or thin wrapper methods. Comments would drift away from the code, and wrappers would add another layer to a path that already has two. Deriving every name from the accessor keeps all the related members easy to find together.

Several things must stay exactly the same:
- The string keys passed to the call-stack helpers.
- The argument keys used with addArg, getArg and setArg.
- The publisher-scope and trace strings.
- The EdtHelper truncation on the three blob-path accessors.
- The DefaultParameterValue(true) on _set.

The helper methods will now share names with the instance accessors. They live on the nested helper class and take the instance as their first argument, so I expect no clash, but the compile needs to confirm it. The implementation methods stay public with EditorBrowsable set to Never, so any outside caller of the old names would break. I still need to search for such callers, and for any code that attaches handlers to these fields by their current names.

The rename is not limited to this file. The other partial pieces of DRABETROPermissionDC also need it:
- parmEducationRequest.
- The parmOtpAuthentication implementation, which reads its handler fields through the class name.
- parmSMSFeature.
- The implementation behind parmtrainingExcuseRequest, whose handlers are izz and jaa.

The helper class definitions and the handler field declarations have to change along with their callers. I also need to check the remaining accessors, and whatever defines getCallStack and removeCallStack, so that no old name is left behind.

A test should show that nothing changed in behaviour. For each accessor, setting a value returns it and stores it. A registered pre handler that rewrites the argument changes what is stored. A post handler that rewrites the return value changes only what the caller gets, not the field. For the blob-path accessors, an overlong value is truncated to the DRABETROAttachmentFile length. A test should also cover the call stack: a nested call on the same accessor leaves the stack entry in place until the outer call finishes, and it is removed once the count reaches zero. A successful build across all the partial files is the main check that the rename is complete.